The Google Calendar code keeps request objects in local variables that are used only once, and declares a typed request variable early that exists only for the reachability test. The connectivity check and event fetch should read as plain calls, with no unused locals, and behave exactly as before.

Today the event lookup builds a request from calendarService.Events.Get(calendarId, eventId), stores it in a local, and then executes it into e. In the setup path, a Google.Apis.Requests.ClientServiceRequest<Calendar> named request is declared well before use. It is later assigned calendarService.Calendars.Get(calendarId), and its result goes into testCalendar, which is never read. The comment there says the fetch exists only as a reachability and permission test. Neither variable carries meaning, so I chain Execute directly and drop the result of the test call. That also removes the need for the explicit generic type name.

The try/catch blocks stay around both calls, so the exceptions and the existing catch handling are unchanged. Execute is still called, so the extra round trip that the comment describes still happens. I should check that nothing later in the method refers to request or testCalendar. No tests need new assertions: existing ones covering an unreachable calendar and a missing event should pass unchanged.